This control code is cluttered with casts that do nothing: a null cast to string before it goes into a Setter, and factory results cast to the type the helpers already return. They make the code harder to read and hide real conversions. Behaviour must stay exactly the same.

When there is no context menu, the control adds a Setter for FrameworkElement.ContextMenuProperty whose value is (string)null. The template-building branch casts the result of CreateStackPanelFactory to FrameworkElementFactory, although that method is declared to return FrameworkElementFactory. The text-block branch does the same with CreateTextBlockFactory(_bindingPath), which probably also returns FrameworkElementFactory; I need to confirm that before dropping the cast. The string cast only picks the static type of a null value. I need to check that a plain null still binds to the same Setter constructor and is not ambiguous with any other overload. The stored value is null either way.

I'm only removing the casts, not restructuring the method. The same kind of cleanup is going on elsewhere, such as the object cast on FindResource keys and the double cast on MinimumColumnDragDistance, so this stays consistent with that. A test should pin down that the container style still sets ContextMenu to null. It should also check that the generated template is a stack panel holding a check box and a text block when _hasCheckBoxes is set, and a lone text block when it is not.